Creating a PDF report in the OPM plugin breaks when the measurement result from the meter has no TestMetadata block. Older results, or results saved without job details, carry none. The report-creation path assumes the metadata is present, so the user cannot produce a report for these results. Such results should be reportable like any other. The user enters the job number, taps CREATE and gets the PDF. The test fixture also needs a simulated meter that serves a result of this kind so the case stays covered.

PopulateCurrentMeasure in the OPM view model fills in job information and custom fields before a report is generated. Its summary says it expects TestMetadata to be non-null. It creates JobInformation and CustomFields when they are missing, but it dereferences CurrentMeasure.OpmMeasurement.TestMetadata directly. A result file without a TestMetadata object therefore probably reaches that method with null, and the first property access fails. The smallest fix is to make TestMetadata follow the same pattern as its children: create a fresh TestMetadata when it is absent, before the existing checks. Then the nested checks create JobInformation and CustomFields on the new object. I also update the summary so it no longer claims TestMetadata must be present. I prefer fixing it here rather than guarding each caller or patching the data at parse time, because this method already owns the job of filling in missing structure.

For coverage, the shared test fixture needs a third simulated PX1. I copy the stock 1002.json from the test data folder, parse it with Newtonsoft's JObject, and drop the TestMetadata property. I write the result into its own folder under appData and register a SimulatedPx1 named PX1-000124 with CheckForUpdateDelaySeconds set to 0. I expose it as UnnamedPx1, and Dispose removes it from SimulatedPeripherals alongside FirmwarePx1. Otherwise a leftover peripheral could leak into later fixtures.

The test pins down the end-to-end flow with local report generation. It connects to PX1-000124, opens the "1002 - 12/02/2026 14:40" result, taps "PDF report", types the job "JOB-2", taps CREATE, and waits for output announcing "1002.pdf" as application/pdf. That shows the missing-metadata path now completes instead of failing.